When salary import sets the slip-number message during upload, every later line in the file is skipped and reading stops, as if a real error had occurred. That message should not stop the import: the remaining rows should still be parsed and saved.

The line loop parses a line only while ErrorMsg is empty. After a line, any non-empty ErrorMsg breaks out of the loop, so earlier rows stay saved and the rest of the file is dropped. ErrorMsg carries two kinds of value, though: real field errors, and slipNOS, which is probably an informational message about slip numbers rather than a failure. Once slipNOS is set, the import quietly stops partway through the file.

The smallest fix is to treat slipNOS as "no error" in both places: the guard before parsing and the check that breaks the loop. I'd rather do that than add a separate variable for the message, because that would mean finding and changing every place that sets or reads it. One edge case: a real error later in the file overwrites slipNOS, so the slip message is lost. That still needs a look. A test should import a file where an early row triggers slipNOS and confirm the later rows are saved, and that a real field error still stops processing.